The script command "click" can only tap: it presses and releases within a single frame. Some things in the game react to a press that is held, such as long presses on UI and held mouse input over world objects, and scripted tests cannot reach them today. "click" should take an optional second argument, a number of seconds to hold before releasing, the same way "key" already does. Without it, "click" should behave as a plain tap. Both UI objects and objects with a collider should support the hold.

Today Click(path) first calls UIPointer.Click on the object. If that reports it handled the click, one frame runs and the command is done. Otherwise it needs a Collider2D and a main camera. It puts the mouse over the collider's centre, holds button 0 down for one frame, releases it and runs another frame. Neither branch can keep the press down for longer, and the UI branch does press and release in one call, so there is no gap in which to wait.

I'll split the UI pointer work into a press and a release, with the wait between them. That probably means UIPointer gets separate Press and Release calls, and I need to check what else relies on its Click. Whether the object handled the click then comes from either step. I'll also make the branch choice explicit instead of trying the UI first. A RectTransform, or an object without a collider or camera, goes through the pointer handlers, and everything else goes through the mouse. If nothing handles it, the command still returns "nothing to click on". A small Hold helper runs Engine.Run(seconds) when seconds is above zero and one frame otherwise. So zero or a negative value keeps today's one-frame tap, and both branches share the same timing. The dispatcher reads words[2] as the seconds only when it is present, like "key".

Tests should pin down a few things. A bare "click" still taps and returns null. A held click keeps the button or pointer down for the given time before the release. A UI object that nothing handles still returns the error text.